The named arguments passed to Voronois.ScatterVoronoi misdescribe what they do. For example, "parallax" is really a plain offset, "rotationDir" a sprite origin, and "rascallyCoords" and "snapAngle" random rotation and flipping. Anyone tuning a background has to guess. The parameters should carry names that say what they control.

BGConveyor calls ScatterVoronoi twice with named arguments. The first call passes parallax, rotationDir, rascallyCoords and snapAngle. The second passes parallax and rotationDir. From how they are used, parallax is already a precomputed offset, and rotationDir is a relative origin such as (0.5, 0.5) or (0, 0). The two booleans pick a random 90° rotation and a random horizontal flip. The names don't match the behaviour, which is why it's so easy to misread a call. I'm renaming the parameters on ScatterVoronoi itself to offset, spriteOriginRel, scaleMin, blend, rotateRandom90deg, rotateRandomFree, flipRandomX, flipRandomY, flipX and flipY. I'm also renaming Draw.Fill's blendState to blend.

Because these are named arguments, every call site has to change along with the signature. That includes BGConveyor, BGComponents, BGUnderwater and BGTrain. Some call sites still pass shake, singleSeed or clouds, and each of those has to be remapped to the real flag at the same position. Position alone is reliable for this. There are probably other backgrounds I still need to check. A compile is the main check. A visual comparison of a couple of backgrounds would confirm that the output is unchanged.